The flask puzzle has no automated test. Its arrows turn a row of flasks, and two pairs of rows share one slot, so turning one row also changes the first flask of its partner row. It also ignores clicks while flasks are moving, returns to its starting layout on reset, lights a marker on a flask, and reports a win once every row matches its final order. Any of this could break unnoticed. I want a test that builds a small flask board and checks these behaviours through actual clicks, the same way the other puzzles in this suite are tested.

The existing tests in this class build a stage with Stage<T>(), add child objects, wire clickable arrows, open the game, click, wait, and check Won(n). The last test checks a white element and one win. GameFlasks has none of this. It takes ObjectRow, FinalObjectRow and NodePositionRow as arrays of ElementsRepository.Transforms and Vectors, and Move(r) turns row r. The rule I care about most is the shared slot. Column 0 of rows 1 and 2 is one flask, and so is column 0 of rows 3 and 4. A turn has to update both rows' references.

I will build 14 flasks, each with a "Marker" child sprite. Rows 1 and 2 share flask 4 at the start and flask 1 at the end. Rows 3 and 4 share flask 14 at the start and flask 8 at the end. Rows 1 and 4 start turned once from their final order. The node positions give column 0 the same point for each pair, (-4, 2) for the top pair and (-4, -2) for the bottom pair. This lets me check that after one turn of row 1, flask 3 sits at (-4, 2). It also lets me check that row 2's first entry becomes 3, which shows the shared reference updated too. I compare by joining flask names in row order. That is easier to read than many separate asserts.

Edge cases to pin down. First, a second click on the same arrow right after the first must be refused while flasks swing, so two quick clicks and a one-second wait should give exactly one turn. Second, reset must restore the starting order. Third, no win may fire early, so I check _wins is 0 before each click. I turn row 1 three times and row 4 three times, waiting 0.6 seconds between clicks. I assume one animation finishes in that time. If the game's swing lasts longer, this wait needs adjusting.

Finally, the marker. The first flask's marker alpha should be 0 when the game opens and 1 once solved, and Won(1) should confirm that exactly one win event fired. Only the test file changes. The fixture helpers already exist in this class, so no other code needs touching, though I should confirm Move's index base matches 1..4.